When a field's picker is opened a second time, its box does not appear where it did the first time. The box is kept for the next opening, so every later opening should place it exactly as the first one did and still hand the picked value and focus back to the field.

Today each opening builds a new drop-down, Contenitore, and wraps Box in a new ToolStripControlHost, Ospite, sized to the box. When the drop-down closes, the Closed handler releases Mono's KeyboardCapture if the drop-down still holds it and then focuses TextEdit1. The box itself is kept by the card for the next opening, but the old host is never detached from the old drop-down. I think that leftover host is what goes on placing the box, so the second opening shows it somewhere else. The fix I'll make is to remove Ospite from Contenitore.Items at the end of the same Closed handler, after the capture reset and the focus call. That breaks the link before the next opening builds a fresh host.

I'd rather do this than try to reposition the box on every opening, because that would treat the symptom and leave a stale host holding the box. The test should run the open-and-pick cycle twice. It should check that the box's Location on the second opening equals the first. On each round it should also check that the chosen value fills the field, that the field has focus, and that KeyboardCapture is back to nothing.